The debug console's actions do nothing. Picking a stage number, winning or losing the level, adding 50 coins, adding 100 XP and deleting saves all have entries, but their handlers are empty, so testers can't jump to a stage or force an outcome. Each entry should do what its name says. A stage number with no matching stage should change nothing. Winning should count as a real player win. Deleting saves should reset the player's progress.

Today the console action methods in DebuggerWrapper are empty bodies. The wrapper already injects ForceWinLevelSignal, KillAllEnemiesSignal, AddPlayerXpSignal and, probably, StartStateLoseEffectSignal and CurrencyManager, so most actions just dispatch what the game already uses. The one exception is deleting saves. I'll inject ResetPlayerProgressSignal for it instead of clearing files myself, so the reset follows whatever the game's own reset does. For winning, I dispatch ForceWinLevelSignal and then KillAllEnemiesSignal. That way the stage ends through the normal enemy-death path, the same way a player wins. Losing starts the lose effect instead of jumping straight to a popup. Coins go through CurrencyManager.AddCurrency with CurrencyType.Coins.

LoadEnemyState takes a 1-based number. I'll pick the stage with ElementAtOrDefault(stateNum - 1) over DataManager.BarrackStatesInfo.Keys. That handles zero, negative and too-large numbers by returning null, and null means I return without touching anything. It does assume the dictionary's key order is the stages' order, which is worth checking. For a valid stage I set CurrentEnemyStateKey to its StateName. I call GetStateInfo, which probably makes sure the stage has an info entry, and then save, so the next start loads it. This needs System.Linq.

Tests should pin down four things. An out-of-range number leaves the saved stage unchanged. A valid number is what the next start loads. Winning fires the win through the normal flow. Deleting saves resets coins and progress.